The turret and boss aiming code converts radians to degrees with a bare `1 * 57.29578f` literal, which is hard to read and easy to mistype. I want the conversion expressed clearly. Aiming behaviour must stay exactly as it is now.

In LaserTurretComponent the turret computes `toPlayer`, takes `Mathf.Atan2(toPlayer.y, toPlayer.x)` in radians, and scales it to degrees with `1 * 57.29578f` before adding the +90 offset that points local -up at the player. The `1 *` does nothing, and the magic number hides what the step is for. BossLogic's gun aiming uses the same expression with a +180 offset. I'll replace the factor with `Mathf.Rad2Deg` in both places so the intent reads directly. Rad2Deg is probably the same float value, so the resulting angles should not change.

I am not touching the offsets, `MoveTowardsAngle`, `TrackingSpeed`, or the boss's 100°/s limit. Other aiming spots in the project may use the same literal and are worth a quick search. A test should assert that `targetAngleZ` for a fixed player offset is the same as before, for example in all four quadrants.